The custom frame renderer's OnDraw uses a vague local name, rect2, for the inset rectangle that the border and fill are drawn into. A reader cannot tell what it is without working through the arithmetic. The variable should have a descriptive name so the drawing code is easier to follow and maintain. The rendered output must stay exactly the same.

In OnDraw I build two RectF values from the same rect. rectF is the full area and gets the outer ring from secondStrokePaint, which has a fixed radius of 10. The second one is rect2. Each edge of rect2 is moved inward by the integer-truncated fillPaint.StrokeWidth plus 3. Both the border stroke (strokePaint) and the background-coloured fill stroke (fillPaint) are then drawn into rect2 with customFrame.CornerRadius. The name rect2 says nothing about this, and it sits next to rectF, which is easy to misread. I'm renaming it borderRect, because it is the rectangle the border is drawn in, and updating its four inset assignments and both DrawRoundRect calls.

This is a pure rename. I'm leaving the inset amount, the cast to int, the draw order (the fill is drawn after the border so it covers the border's middle) and the fixed outer radius exactly as they are. The variable is local, so nothing outside this method refers to it. Other cleanup is happening nearby in the same spirit: a parameter spelling fix in MainApplication, and an SDK check that now uses the named version code. None of that affects this method. A test or visual comparison only needs to confirm that the rendered frame is pixel-identical before and after.